Sending signed books to the archive ("Arşive Gönder") does not reliably mark them Archived. The berat carries more than one uniqueID element: one in its documentInfo names the book, and the one in its context segment is the berat's own ETTN. Archive takes whichever comes first, so it can look up the wrong book and leave the right rows untouched. The zip file list built from the stored document row can also name the wrong book file. After archiving, the period's rows should show Archived status and the correct book and berat zips should be picked up.

Today Archive calls GetElementsByTagName("uniqueID") in the gl-cor namespace on the berat and takes node(0) if its text has at least 13 characters. It then keeps the first 7 and last 6 characters as the key for the DALHelper query. The berat's context segment also holds a uniqueID, the ETTN. When that element comes first in document order, the key is built from the ETTN rather than from the book's id, so the lookup misses. I will keep only the uniqueID whose parent's LocalName is documentInfo, using FirstOrDefault over the node list cast to XmlNode. That depends on System.Linq being available in this file, which I still need to check. Matching on a parent name is stricter than hoping for a certain order. The existing fallback stays as it is: if xsltDoc is Nothing, no such node exists, or the text is shorter than 13 characters, Document_Info.UniqueIDStr is used.

Further down, when the query returns a row, _fileName is set from documentPath and documentName. The zip list, however, is built from the FileName property, which probably does not return the path just assigned. I will use _fileName whenever dt has rows and keep FileName otherwise. The berat zips come from gibBeratFile and stay as they are.

Other pieces probably need to line up. frmMain should walk each DefterType value only once, since several names share a value. The archive-change DAL dictionary should skip databases that cannot be used instead of storing Nothing. The GIB test's "ArchieveDocument" step can then be switched back on, and it should confirm that every row of the period reaches DefterStatus.Archived. A test with a berat whose context uniqueID comes before the documentInfo one would fix the parent-based choice in place.